Calling DeleteChild(null) on this element is meant to tear down all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and Checkpoints are all left in place. A recursive delete therefore leaves content hanging off an element that is being removed. A null argument should clear every child slot. Deleting a specific object should behave exactly as now: only the first slot that holds it is cleared, and an object held by no slot is still rejected with the same exception.

The delete method runs a single if/else-if chain over the child slots, in the same order the visitor uses. Every condition starts with "objectToBeDeleted == null ||". With a null argument the first test, on ShortNameFragments, is always true, so that branch runs, ShortNameFragments.DeleteChild(null) is called, and the chain ends. The null checks in every later branch can never decide anything. The intent behind them is clear: null means "delete everything". The else-if structure is what defeats it, and that leaves Checkpoints and the other slots untouched during a cascading delete.

My fix is to drop the else-if chaining and give each branch its own if. Each branch, after clearing its slot, returns early only when the argument is non-null. A null argument then falls through every branch in turn and clears each scalar property and calls DeleteChild(null) on each collection. A non-null argument still stops at the first owning slot, so the existing "first slot that holds the object is cleared" rule stays true. The final Checkpoints test keeps its else and the ArgumentOutOfRangeException. With null it matches, so no throw happens. With an unknown object nothing earlier has returned, so it still throws.

I considered two alternatives. One was a separate null-only path that clears everything up front. The other was a dedicated "delete all children" method. Both would duplicate the slot list and could drift from the visitor order this method is deliberately kept in step with. The sibling element classes share this kind of chain, and some of them carry comments that describe the current null behaviour. Keeping one ordered sequence with an early return is the least invasive choice, and it applies the same way across all of them. Those siblings need the same treatment and their comments updated, and further classes using the pattern probably exist and need a look.

There are some edge cases. With null, the scalar slots are simply set to null. I still need to check whether the objects they held should also be marked deleted, or whether that already happens somewhere else. An object that happens to sit in two slots is still removed only from the first one, as before. For collections I rely on their own DeleteChild(null) doing the cascade.

Tests should pin down several cases:
- DeleteChild(null) on a fully populated element leaves every scalar slot null and every collection empty, Checkpoints and Namespaces included, and throws nothing.
- Deleting an object held only in Checkpoints, or only in IsService, clears just that slot and leaves the others intact.
- Deleting an object that is not a child still raises ArgumentOutOfRangeException.